Retrying a championship stage with Ripeti corrupts the aggregate standings. On a mid-championship stage the player's previous time stays in their saved total, so the new time is added on top of it. On the stage that opens a championship (1, 7, 13, 19 or 25), a retry should start that championship over with freshly rolled rivals, but only stage 1 behaves that way today. The end-of-stage standings also show the new position numbers without moving the rows into order. A retry should count only the latest run, and the standings should read correctly.

In Start, only thisStage == 1 resets StageComputed to 0. Rival times are rolled only while thisStage > StageComputed. After a finish StageComputed holds the level, so a Ripeti reload skips the roll and reuses the saved totals. That is fine for the rivals, but nothing takes back the player's time. At the finish, tempiStage[9] gets PlayerTime and the time is added into tempiAccum before saving. tempiStage itself is not saved again after that assignment, so on reload there is no record of what the player's last run contributed. The retry then adds a second time into tempiAccum[9].

The fix has two parts. First, I save tempiStage right after writing tempiStage[9] at the finish. Second, in the branch where rivals are not re-rolled, I load tempiStage and subtract tempiStage[9] from tempiAccum[9]. The rival entries stay as saved and the player's slot goes back to its pre-stage total. I could instead keep a separate pre-stage snapshot of the totals, but the saved tempiStage already holds exactly the amount to remove.

For opening stages, I extend the reset to 1, 7, 13, 19 and 25 and set StageComputed to thisStage - 1 rather than 0. That is the largest value that still lets the roll happen for this stage. A retry of an opening stage then rolls the rivals again, as a new championship start would. The player's slot on that path presumably gets reset wherever the opening-stage totals are reset, and I need to check that holds for all five openers, not just 1.

The arcade branch computes PlayerTime but never sets EndRace. I set it there so the arcade finish is marked as ended too. Because of that, the classifica call in Update must be guarded with !StageArcade.ArcadeMode, or arcade runs would build championship standings. Separately, classifica only updates the text of posizioniDopoNum and TempiAccumulatiFinali. I also place each posizioniDopo row at y = 400 - offsetPosizione[i] * 60 so the rows are actually reordered. For tests: retrying stage 2 must keep the first nine rival times and leave tempiAccum[9] equal to the new run alone, 110 after a 110 run. A slow first run on stage 7 followed by a faster retry must count a win, leave tempiAccum[9] at the retry's 100, and show re-rolled rivals in tempiAccum[0].